The `TraderPriceLabel` parameter of `PricedAmmoMatcher.Recognize` is named `tooltip`, but the object is a trader price label, not a tooltip. The misleading name makes the code harder to follow. It should be named consistently with how the label is named elsewhere, and the matcher's behaviour should not change.

`Recognize` takes a `TraderPriceLabel` but calls it `tooltip`. It uses only the label's `Tile`, which it passes to `Identify` with the near-exact score and margin thresholds. A match goes to `Decide`, tagged "Trader price label + near-exact masked body". No match returns `Unknown` with the "no near-exact verified image" reason. The name `tooltip` suggests a different UI element, which confuses anyone reading this next to the price-digit reader. That reader calls the same record `price` in `Read`, so the names already drift across the code.

I'm renaming the parameter to `label` here, and in the same pass renaming `price` to `label` in `TraderPriceDigits.Read`. A few vague locals nearby also get clearer names. This is a pure rename: the thresholds, the reason strings and the control flow stay the same. I should check whether any caller passes the argument by name (`tooltip:`), since that would break. No new test is needed. The existing recognition tests should still pass unchanged, which confirms behaviour is preserved.